The UI test classes each carry their own copy of the same small helpers. Each has its own way to start the main Caixa form the way the program does (banner first, then Caixa), its own reflection code to fire a private key handler or click handler, and its own wrapper that turns a scalar query into text. These copies have drifted. They take arguments in different orders and differ in whether they reset the form instance first. Every new test class copies them again. The tests should share one set of these helpers so that they start the app and drive its handlers the same way everywhere.

RecebimentoTests does things on its own today. It holds a Forms field for My.MyProject.Forms. Its Iniciar sets Forms.Caixa to Nothing, shows FrmAbertura, shows Caixa and returns it. It has a private Tecla(alvo, metodo, tecla) that calls a private handler through reflection with a KeyEventArgs. It has a private Sel(sql) that always queries "Loja". FiscalTests repeats the startup sequence and has its own Sel(banco, sql). Its Tecla, though, is tied to Caixa_KeyDown and takes (caixa, tecla). TelaTests starts Caixa without clearing it first, and it has an Evento helper. XmlTests has a Clicar that invokes a "_Click" handler. So there are four files with overlapping reflection code whose signatures do not match.

The cause is simply that nothing shared exists for these needs. The Ambiente module already holds Executar, Consultar, Quando and the message capture, so it is the natural home. I'll add NovoCaixa, which resets F.Caixa to Nothing, shows FrmAbertura, then shows and returns Caixa. Under it go a general Chamar(alvo, metodo, ParamArray args), and a Tecla(alvo, tecla, Optional metodo = "Caixa_KeyDown") that passes alvo as sender. On top of Chamar I'll add Clicar, which sends Nothing and EventArgs.Empty to "<botao>_Click", and Sel(banco, sql) over Consultar.

Keeping the RecebimentoTests order (metodo before tecla) would have been an option. I'm choosing the FiscalTests shape instead, with the key second and the method optional. The main form's KeyDown is the most common target, so Tecla(caixa, Keys.F10) stays short. Other handlers such as DataGridView1_KeyDown, DataGridView1_KeyUp, TR or dgvFormasPagto_Direto_KeyDown are named explicitly as the third argument. That means every RecebimentoTests call has its arguments reordered, and that is mechanical work. For Sel I'm keeping the explicit database argument instead of a Loja default. FiscalTests needs other databases, and writing "Loja" at each call makes the target visible. Chamar takes a ParamArray so that both two-argument handlers and single-argument On... methods fit. The TelaTests Evento calls become Chamar with one EventArgs.

There is one edge worth care. The old TelaTests startup did not clear Caixa before showing it. NovoCaixa always sets it to Nothing first, so TelaTests will now get a fresh instance each time. I think that is what its Abrir intends, but it is a behaviour change there and needs a look if a test relied on a leftover form. In RecebimentoTests, the open-till test read Forms.frmAberturaCaixa. With the field gone, that reference goes through Global.Caixa.My.MyProject.Forms directly. Once nothing in these files uses reflection any more, the Imports System.Reflection lines go. Ambiente must import it instead, and it also needs System.Windows.Forms for Keys and KeyEventArgs, which I should check. TelaTests' Responder can move onto Quando(Of T), so it no longer scans Application.OpenForms for a box by name. That means its callers must pass the dialog type.

Name clashes need a look. In the module, Tecla, Sel and Clicar are unqualified. Any class that keeps a private member with the same name would shadow the module version and could quietly bind to an old signature. So every private copy has to be deleted, not left behind.

No new tests are needed. The existing RecebimentoTests, FiscalTests, TelaTests and XmlTests are the check. They should pass unchanged in their assertions, with the same query results, message texts and grid values as before. For example, receiving order 10 should still give "8 DINHEIRO 10 10 10|9 PIX 20 10 10", and the reversal test should still end with "0 0". If any of them fails, the refactor has changed how the form starts or how a handler is invoked.